Closing a form sometimes throws because its deferred self-dispose call fails when the form has no window handle. That can happen when it is closed before it was ever shown, or after its handle is already gone. Closing any of these forms should always dispose them cleanly, with no exception, on both Mono and .NET.

In frmStandVerpaechter, both the TSExit toolbar branch and the FormClosing handler call Me.BeginInvoke with a MethodInvoker for Dispose. The delay is deliberate: on Mono, disposing during the close breaks ShowDialog, so Dispose has to run after the close completes. But BeginInvoke needs a window handle. If IsHandleCreated is false, for example because the form never got a handle or lost it during Close, it throws InvalidOperationException instead of queuing the call. TSExit calls Close first and then BeginInvoke, so it is the most likely place for the handle to be gone.

I keep the deferred path whenever IsHandleCreated is true, which keeps the Mono fix. When there is no handle, I call Dispose directly, because nothing remains to be shown modally. One edge case: in TSExit, FormClosing has probably already run and possibly disposed the form. Dispose is safe to call twice, but that still needs a look. The same single line is repeated across many forms, so I make the identical change in all of them. A test should close a form that was never shown and check that it is disposed without an exception. It should also check that ShowDialog followed by Close still works under Mono.